The Projector's handling of the room's settings message has no test coverage. We want tests for both sides of it. In operator mode the projection buttons and tabs should show and the room's conference window should be found. In attendee mode projection of the primary monitor should start about two seconds later. We also want the failed-start paths checked: a missing connection string, or no settings within ten seconds, should show an error and close cleanly.

The bridge tests exercise commands like showYourself, but nothing checks what the settings message does. For the operator case, I open a fake "Web Conference - " window with the room name. I clear Tools.SCHWND, send operator settings and wait until SCHWND equals that window. Then, on the UI thread, I check that projectWand, the three projection buttons and TabControl1 are visible or enabled. For the attendee case, I note a call mark and the time, then send attendee settings. I expect onInitProjection to arrive only after a delay, so I assert that more than 1.5 seconds passed; that leaves slack against a two-second timer. Then I wait for red5OPReady and check that ProjectionTools.projectFS is PRFS_MONITOR and that the engine fields from index 11 on are all "1". Afterwards I go idle and resend operator settings so later tests start in operator state.

The start-failure tests run the Projector as its own process. That raises an ordering problem. Form1_Load sets Tools.form1 only after creating the contour and drawing forms. A failed start closes the form, and projectorClosing reads form1, so form1 may still be unset then. I move the assignment to the top of Form1_Load. The process tests should pin down that an "Error" box appears, that closing it lets the process exit, and that stdout contains the onProjectorClosing invoke.